Some local variable and parameter names in ZonesList are hard to read, and one of them shadows an inherited member. The zone-building loop uses a bare `a` for the level number. The level lookup calls its 1-based argument `index`, though it is a level and not an array index. The ground raycast stores the collider's name in a local called `name`, which hides the MonoBehaviour's own `name`. I want these renamed so each says what it holds, and the doc comments reworded to match. Behaviour must stay exactly the same.

In GetZonesFromCSVString the loop counter `a` runs from 1 while `a < zonesHp.Length + 1`. It indexes zonesHp and zonesGold at `a - 1`, builds the zone id "zone" + a, and marks bosses with `a % 5 == 0`. The doc comment has to explain that "a is the level", which shows the name is not doing its job. GetZoneByLevel takes `index` but returns `zones[index - 1]`, so the value is a 1-based level and the name suggests the opposite. In the raycast block, `string name = hit.collider.gameObject.name.ToLower()` declares a local that hides the component's inherited `name`. Anyone later reading `name` in that block could mistake which one it is.

My plan is to rename `a` to `level` and `index` to `level`. Those names match the existing wording in the comments and the "by level" in the method name. The collider local becomes `colliderName`, which makes clear it is the hit object's name and not this MonoBehaviour's. I also drop the redundant parentheses around the boss condition.

I considered moving the loop to a 0-based counter to get rid of the `- 1` offsets. I decided against it. The zone id, the stored level and the boss test all use the 1-based value, so a 0-based counter would push `+ 1` into three places instead of two. Keeping the 1-based loop and only renaming keeps the arithmetic identical.

GetZoneByLevel is public, so renaming its parameter changes nothing for positional callers. Any caller that uses the named argument `index:` would stop compiling, and I still need to search the project for that. Nothing else in the file should reference these locals.

There is no behaviour to pin down beyond what already holds. A test or quick check should confirm three things:
- Zone ids still read "zone1" onward.
- Levels 5, 10 and 15 are still bosses.
- GetZoneByLevel(1) still returns the first zone.

I also want to confirm that colliders named with "river", "water", "bush", "tree" or "rockcliff", in any case, are still skipped.